The InvalidRequestReason codes that controllers attach to error responses are inconsistent. Some are SCREAMING_SNAKE_CASE, some are PascalCase, and at least one is misspelled ("AuioUpdateFailed"). Several describe the same failure under different names, such as a missing template or a missing source definition. The set of reasons has been revised, and every controller that throws InvalidRequestException needs to use the revised reason names so that clients receive one consistent set of error codes. The HTTP status codes and messages should stay the same.

In this controller the catch blocks translate internal exceptions into InvalidRequestException using reason names from the old vocabulary. These are TemplateNotFound when a TemplateNotFoundException is caught, the misspelled AuioUpdateFailed for a failed audio setting update, WindowTooSmall when a resize is rejected for small dimensions, and SourceOpenFailed when a source fails to open. The revised InvalidRequestReason enum probably no longer carries these members under those names, so this file has to move to the new ones or it will stop compiling.

The mapping is straightforward. The template case becomes TemplateDoesNotExist, which is the same member the template-related controllers are moving to for their own TemplateNotFoundException handling. Using it here keeps "missing template" as a single code instead of two. Audio becomes AudioRequestError, resize becomes ResizedMinSize, and the source-open failure becomes SourceFailedToOpen. I considered keeping the old names as aliases, but that would keep the duplicate and inconsistent codes that clients currently have to handle. I keep the HTTP status codes (NotFound and BadRequest), the message text, and the UseExceptionNotifications rethrow branches exactly as they are. Only the reason identifier changes.

Other controllers and files are being updated alongside this one. Any remaining references to old names elsewhere in the project, including tests and client-side mappings, still need a search. Tests should confirm that each of these failure paths returns the new reason with an unchanged status code and message. They should also confirm that when UseExceptionNotifications is true, the original exception is still rethrown.